When references are added to a Word document on the Mac, they sometimes land in the wrong place in the reference list. The insertion point is chosen by comparing raw reference text against the existing references' sort keys, so the new entry is not ordered the way the rest of the list is. Separately, inserting into a paper that has no visible references yet makes the script fail, because it looks up the last reference ID even when none exists. New references should slot into the correct sorted position, and adding the first reference should just work.

The AppleScript template walks the list of references being added alongside the existing ones, and at each step decides whether the next added reference "comes before" the next existing one. Judging by the variable names, nextExistingReference is probably drawn from the sort-key list filled by the @ReferenceSortList placeholder, which is built with GetReferenceSortList. On the added side, though, the comparison uses nextAddReference, an item of addedReferenceList, which is probably the formatted reference text rather than a sort key. Comparing formatted text with a sort key gives misleading results whenever the two differ, for example in leading punctuation, formatting, or the normalisation GetReferenceSortList applies. The fix is to compare like with like.

I'll give the added references a sort list of their own, produced by the same GetReferenceSortList helper but fed addReferences. That means a new placeholder in the script header, filled in the C# section with the other Replace calls. Inside the loop I'll read nextAddReferenceSort by addedReferenceCounter, in the same block that reads the reference, ID and length, and use it in the comes-before test. nextAddReference stays as it is, because it is still the text that gets inserted. Re-deriving sort keys inside AppleScript would be the other option, but reusing the C# helper keeps both lists consistent by construction.

The second fault is near the end, where lastReferenceID is taken as item realReferenceCount of referenceIDs. When realReferenceCount is 0 that index is out of range and the script errors. I'll guard the lookup so it only runs when the count is greater than 0, and otherwise fall back to an empty string. testString then becomes just "bmRef_", which probably matches no bookmark, so the annotation-preserving logic that follows should skip it. That part still needs a look to confirm.

Tests should cover three cases. First, added references whose display text and sort key order differently, which must still insert in sort-key order. Second, insertion into a paper with no existing visible references. Third, adding several references at once, checking that the sort list lines up item for item with addedReferenceList and addedReferenceIDs.